Several lookup methods in the GUI manager (GetVisible, its generic form, and the index lookup) store a result in a local variable only to return it on the next line. The codebase is being tidied to drop such throwaway locals. These methods should read more directly and behave exactly the same.

Right now GetVisible<T> runs m_visibleNodes.Find with a delegate that matches on type and name, puts the result in a local gui, and returns gui as T. The non-generic GetVisible does the same without the cast, except that its delegate matches on name only. The index method exits early with -1 when gui.useSelfCamera is set. Otherwise it stores the FindIndex result in result and returns it. None of those locals does any work, so I can return the Find or FindIndex expression directly. For the generic case I apply "as T" to the Find call itself. I'm keeping the anonymous delegates as they are rather than switching to lambdas, because the point is only to drop the temporaries, not to change style.

Behaviour must not move. A missing node still gives null from Find, and null as T is still null. A missing index is still -1 from FindIndex, and the useSelfCamera early return stays. The same cleanup runs through other files in this pass. Existing tests of these lookups should pass unchanged, including a node whose name matches but whose type differs, which must still give null.